The IIS port check uses a flag named as if it tracked whether the port is reachable. What it actually tracks is whether any IIS site binding already uses the port. The name should say what the flag means so readers don't misread the check or "fix" it the wrong way.

The method opens a ServerManager and loops over every site and binding. It splits each binding string and looks at the part after the first separator. When there are three parts and that middle part equals portNumber, it clears a boolean and breaks out of the inner loop. The existing comment notes that the outer loop keeps scanning the other sites with the same result. If the flag ends up false, the result is set to false with a message saying the port is used by another application. The flag is called portIsReachable, but it never tests reachability. It means "no IIS binding claims this port", so the name reads backwards next to that message. Renaming it to portIsFree fixes this.

I am only renaming. I am not inverting the logic or restructuring the loops, so the behaviour stays the same. The flag still starts true, is cleared on a match, and is checked with the negation. It is a local variable, so the declaration, the assignment and the condition are the only places that change. No test should notice any difference.